The receiving-order endpoints in this controller look up orders by reference number alone, or load every receiving record. As a result, a user can see or act on receiving orders that belong to another company. When two companies share a reference number, the user may get the wrong one. Each endpoint should only return and work with receiving orders from the calling user's own company. Orders from other companies should behave as if they do not exist. This keeps each company's receiving data separate.

Three of these actions fetch a single receiving order with `FirstOrDefaultAsync` on `db.a_receiving`. One also requires the order to be active, not received, not closed and not cancelled. Another only requires it to be active, not closed and not cancelled. The third matches on `ReceivingRefNo` alone. None of them looks at which company owns the record. The fourth action calls `db.a_receiving.ToListAsync()`, pulling every company's receiving rows into memory before it walks `orderQuery.OrderList`. The root cause is the same everywhere: the queries are keyed on the reference number, and a reference number is probably only unique within a company. `FirstOrDefaultAsync` can therefore return another company's order.

I plan to get the current user's company from `_userService.GetUserCompanyId()` and add a `CompanyId` match to each query. The filter has to sit inside the database predicate, not run as a check after the fetch. If it ran afterwards, `FirstOrDefaultAsync` could already have picked a different company's row with the same reference number, and a valid order would look missing. For the list action, applying a `Where` before `ToListAsync` also stops loading the whole table. The existing "order == null" branches then handle foreign orders the same way as missing ones, so no new response path is needed.

I still need to check what `GetUserCompanyId` returns. If it can be null or a default value for users without a company, the comparison will simply match nothing, and I should decide whether that is acceptable. Other actions in this controller, or related controllers, that query `a_receiving` probably need the same treatment, and I should look for them. A test should set up two companies with the same `ReceivingRefNo`. It should check that each user gets only their own order, that asking for the other company's order takes the not-found path, and that the list action returns details only for the caller's company.